The date filter that builds the report's start and end SQL clauses checks whether the report time is Lokal. Both branches produce the same string, so the check does nothing and suggests a local/UTC difference that does not exist. The clauses should be built once, with no change to the SQL they produce.

Right now, when startDate is not the default, the code compares rapportTime with Base.ReportTime.Lokal.ToString(). Both branches then assign reportStartDate the same text: a ">=" comparison of Taetigkeit.DZ plus rapportTime plus "_Copy" against DateSerial(startDate1). The end date works the same way. It moves endDate forward one day, formats it as "yyyy,MM,dd", and builds the same "<" clause in both branches of an identical check. The column name already includes rapportTime, so the branch has nothing to decide. I will collapse each pair into one assignment. I am not adding real Lokal-specific handling, because I have no evidence any is needed, and inventing it would change the queries. A related OleDbException handler elsewhere has the same duplicated-branch shape and is being simplified too.

The following behaviour must stay the same. The default-date guards still skip a clause, the end date still gets its extra day, and string.Format still fills the same placeholders. A test should compare the built sqlStatement for a Lokal and a non-Lokal rapportTime against the current output. It should cover both dates set, only one set, and neither set.